The purchase-request pages are full of casts that do nothing: reference comparisons wrapped in object casts, controls cast to their own base types before touching a property, values cast to the type they already have. In the grid focus-change handlers, the "(object)x == (object)y" checks make a simple question hard to read: is this the last enabled control? I want these casts gone so the code is easier to read and maintain, with exactly the same behaviour as today.

In this file the two BeforeItemFocusChange handlers decide what a Tab key press does. In oneGrid1, Tab on the control returned by GetEnabledLastControl cancels the move and runs OnToolBarSelect. In oneGrid2, Tab on the last control goes into the add-line or move-focus logic. A separate branch handles Tab on oD_PJT_CD when m_strCUST_CD is "S3808". The first two tests cast both sides to object before comparing and the third casts only e.Control, so they are explicit reference comparisons. The same kind of redundant casting runs through the sibling files: L_Text, L_Date, OneGridBase, L_Base, Control, object[] and int casts on expressions that already have those types.

I am removing the casts rather than switching to Equals or ReferenceEquals, because a plain == is the most natural form and it is what the surrounding code already uses. The one real risk is that == could stop meaning reference equality. That would happen if e.Control's declared type, or the type returned by GetEnabledLastControl or oD_PJT_CD, overloads operator ==. I expect these are ordinary control types with no overload, but I need to check them before relying on that. Without an overload, the compiled comparison is the same reference check as before. In the sibling files I also need to confirm that each removed cast really was an upcast or an identity conversion, so that property lookups such as Enabled or AControl still resolve to the same members.

A test should pin the Tab behaviour. In oneGrid1, Tab on the last enabled filter field runs the search and does not move focus. In oneGrid2, Tab on the last control follows the same path as before. Tab on oD_PJT_CD triggers the S3808 branch only for that customer code.